The Android about/app-version screen no longer builds. Its layout and widget IDs were renamed along with the other views, so the activity still refers to resources that no longer exist. It needs to point at the current app-version layout, skip button and instructions text again, so the screen that handles app upgrades loads and works.

This activity inflates Resource.Layout.View_About and looks up its skip button and message text by view_about_skip and view_about_mobonapp. The resources were moved to a newer naming scheme, which other views in this project are also picking up. The layout is now AppVersion, with SkipButton and AppVersion_Instructions. The old constants no longer exist in Resource, so the project won't compile, and even a stale build would get null views. I'm updating the references to the new names rather than keeping old-named aliases in the XML, because the other views are taking the same direct approach. The Lorvonia.Core.PCL.Interfaces using also comes out. IUserProfileStore probably resolves from another namespace already imported, but I should confirm that it still compiles.

The behaviour stays the same. When ForceAppUpgrade is set, the skip button is hidden, leaving download as the only way forward shown here. A check should open the screen with ForceAppUpgrade on and off, confirming the views are found (not null) and the skip button's visibility follows the flag.